In the result screen, the method that shows the "new jelly available" indicator keeps its condition in a local called `_bool`, which says nothing about what it means. Give it a name that says what it holds, so the check is readable to whoever maintains it. Behaviour must stay exactly the same.

The method first cancels any tween on `newJellyAvailable`. It then checks two things: `BonusManager.Instance.Coins` is at least `cm.CharacterCost`, and `cm.UnlockedIds.Count` is below the number of characters from `GetAllCharacters()`. The result goes into `_bool`, which toggles the indicator and, when true, resets its scale and starts a ping-pong scale tween. `_bool` only describes the type, not the meaning, so I'm renaming it `isNewJellyAvailable`, which reads naturally in both the `SetActive` call and the `if`.

I thought about pulling the condition into a helper method. It is used only here, though, so a well-named local is enough and keeps the change small. The same cleanup, replacing vague names like `Do`, `arg1`/`arg2`, `second` and `info`, is going into a few other classes at the same time. The rename is local and all of its uses sit in this block, so nothing else needs to change. No new test is needed beyond the project still compiling and the indicator acting as before.